The player-job tests cover placing, selling, storing and speeding up buildings, roads and housing slots. Several everyday jobs have no coverage at all: choosing a decoration on a building, storing or selling a wall decoration, and expanding the land. Expanding includes paying what the unlocking quest asks, buying missing parts with gems, speeding up the timer and tapping locked land that holds a landmark. These flows should be tested the way a player reaches them, with checks on money, storage, board state and the change events sent to the server.

Today the test class loads a small catalog (house, housing container, brick, road, stall and permit) and runs jobs 01 to 11 against it. Money checks read `UserInfo.Instance.Cash` and `UserInfo.Instance.FavorAmount`. Nothing exercises decoration nodes, wall decorations or expansions. The flows I want to add spend coins and gems through `LegacyCurrencyManagerFactory.GetCurrencyManager()`, I believe. I'd rather every test read balances from that one place. So I'll add `Coins` and `Gems` properties and switch the existing assertions to them, keeping the same expected values (starting cash minus 100, plus 40, and so on).

The catalog needs more items. The brick gets a favor cost of 3 so missing parts have a gem price. A lamp deco gets flag 8 (storable) and a selling price of 5. A 2×2 civic lighthouse with the POI subcategory serves as a landmark. The expansion setup goes into one helper that builds a quest. The quest has a spend-coins task, which is dropped when the coin amount is 0, and a task to spend 3 bricks. Its reward unlocks expansion 5. The expansion covers tiles 10 to 14 across and 10 deep, takes 60 seconds and costs 10 gems to finish. The lighthouse is its aspirational reward. This needs shared board helpers for building expansion messages and dictionaries. The sign is driven by an animator, so a runtime controller with Idle, Expanding, Ready To Finish Expanding and Finished states and their boolean triggers has to be registered too. Otherwise the sign can't move through its states in tests.

I could call the expansion model directly. But the point is to catch breakage along the path a player uses. So expanding goes through `AppExpansionViewController.OnExpandTapped`, the speed-up through `AppExpansionProgressViewController.OnSpeedUpTapped`, and the landmark tap through `SendMessage("OnObjectTapEnded")` on the sign's parent. The decoration test builds a `DecorationNodesLoader` over a fake art object that has one user-defined tree slot, then calls `SetUserDefinedNodeAtIndex`. Wall decorations are attached to real `WallBlock`s and removed through `StoreEditableItem` and `SellEditableItem`.

Edge cases worth pinning down:
- **Partial parts:** with 1 brick stored and 3 asked, the gem price should be 2 × 3 = 6, and buying should leave exactly 3 bricks.
- **Prorated speed-up:** with 30 of 60 seconds left, the speed-up should cost 5 of the 10 gems, and the fertilize event should carry 5.
- **Timer tolerance:** right after starting, the mature time is checked within 58 to 60 seconds, which leaves room for frame time.
- **Decoration swap:** the chosen node replaces the tree rather than adding a second one.
- **Wall positions:** walls at tiles 3 and 4 should report 360 and 480 in the events. Both lamp objects must be destroyed, whether stored or sold.

The expansion state names are unclear to me. Right after starting, the stored state is READY_TO_FINISH, and after the speed-up it is EXPANDING. I'll assert the values the code produces rather than guess at the naming.

The tests should pin down these outcomes:
- **Expanding:** coins and bricks are spent, the sign's animator is in "Expanding", and exactly one add-expansion event is sent.
- **Buying parts:** one buy-all event lists the brick with quantity 2.
- **Finishing:** the new land becomes placeable at (14, 8), the lighthouse stands at its offset, and both fertilize and click-to-finish events are sent.
- **Landmark tap:** tapping locked land presents `POILockedViewController`.
- **Decoration pick:** the cell remembers node 52 at index 0, and a single event carries cell 7, index 0, node 52.